The observations data plugin in the PEST business code no longer compiles against the current dependencies. The project now references the newer Unity container package, which lives in the Unity namespace rather than Microsoft.Practices.Unity. Several shared APIs have also shifted. The ObservationType enum member for head targets has a different casing. Persistence.Instance.DataPortal_Fetch now takes its last argument by reference. The model's GetObjectById result has to be treated as IIdentifiable explicitly. The plugin needs to build and behave as before: clone, colour head targets orange, find its grid, and fetch from storage.

Right now the plugin imports Microsoft.Practices.Unity and fully qualifies IUnityContainer in GetClone, where it reads the "ContextContainer" entry out of CallContext. After the package upgrade that namespace is gone, so I switch the using to Unity and write IUnityContainer unqualified in the cast. Sibling PEST plugins get the same treatment. The comparison that colours head targets uses ObservationType.HEAD, but the enum member is now Head. Only the casing changes, so the orange-versus-lime-green logic stays the same.

The persistence call in the fetch path passes original as an out argument, and DataPortal_Fetch now expects ref. The other PEST plugin's fetch makes the same out-to-ref move. With ref, the variable has to be definitely assigned before the call. I need to check where original is declared above that branch and make sure it has an initial value, probably null, or the compiler will reject it. The cache add afterwards stays as it is.

In GetCellCenteredGrid, the value returned by GetObjectById on the IModel no longer converts implicitly to IIdentifiable. I add an as IIdentifiable. That means a non-identifiable result becomes null instead of failing to compile. The existing null check on the ICellCenteredGrid cast already covers that path, so behaviour for a missing or wrong-typed grid does not change.

I also notice the method takes gridID but looks up NumericalGridId. That is outside this fix, and I leave it untouched. A test should cover several things. Cloning should work with a container in the call context. A head-type target should get Color.Orange. Fetching a stored plugin should still populate it and add it to ObjectsCache. A grid lookup with an unknown id should take the null branch.